The record-length checks in the upload services compare each raw line against bare numbers (85, 92, 63). The same numbers also appear in the error text, and the comments warn that the two must be kept in step by hand. Each record format should own its expected length in one place, so the checks cannot drift from the format definitions or from each other.

In this file, three loops each read a raw record, bump the pending-upload counter, and accept the line only if raw.Length equals a literal: 85 for the IVG record, 92 for PIE and 63 for transport. Only then do they take the two-character type code at the format's TypePresta position. The comments note that each literal is repeated in the error message. Sibling services use the same literals for PORG, DIP, DMI and transport, and 28 for IUM. Two formats that happen to share 92 are therefore indistinguishable in the code. If one format changes, every copy has to be found by grep. I want each comparison to refer to a RECORD_LENGTH belonging to that format's Shared…Utils namespace, next to its Position… helpers. A single shared constant would wrongly tie unrelated formats together. Keeping the literal would keep the duplication.

Behaviour must not change. Each constant has to equal the literal it replaces, and the length test must still run before Substring, so short lines are rejected rather than throwing. The error messages still mention the numbers. They probably should use the same constant, and that needs a look. A test should feed each handler a line one shorter, one longer and exactly the right length. It should check that only the exact length reaches the type check, that the wrong lengths go to the error path, and that the reported expected length matches the format.